The Monarch boss's cleave ignores the radius it is asked for. It always searches the boss's AttackRange around the offset point, so heroes outside the intended radius get hit. It should use the requested distance, so the cleave's reach matches how the skill is set up.

In ConqMonarchBossBehavior, AttackInDistance takes distance, atkDmg and deltaX. It moves the search centre by deltaX along x, but then passes ConqCharacter.AttackRange to FindPlayersInRange, so distance is never read. The doc comment even records that. Callers that give a smaller radius than AttackRange get a wider hit area than they asked for. Players behind the boss are still dropped by the facing filter on localScale.x.

The fix is to pass distance to FindPlayersInRange and reword the summary. I won't clamp distance to AttackRange or drop the parameter. The callers probably already work out the radius from AttackRange, and keeping the signature means their intent simply takes effect. The callers still need a look to confirm the values they pass.

A test should set a known AttackRange, face the boss right, and place one hero inside the requested radius ahead and one beyond it. After the skill, the near hero should have lost HP and the far hero's HP should be unchanged.